The terrain code, like many other scripts in the project, is full of casts that do nothing. There are `as GameObject` and `(GameObject)` wrappers around prefab instantiation that already returns the right type, `(Component)` casts on objects that are already components, and `(float)` casts on values that convert to float implicitly. They add noise, trigger redundant-cast warnings, and make readers wonder whether a cast hides a real conversion. The goal is to tidy these spots so the code says only what it means, with no change in runtime behaviour.

Today, TerrainManager keeps several casts that look meaningful but aren't. The chunk-coordinate helper returns `new Vector2((float)(int)(worldPos.x / ChunkWorldSize), ...)`. The edge-stitching code writes `((Component)nChunk).GetComponentInChildren<...>` and `((Component)thisChunkComp)...` when fetching `TerrainEdgeVerts` and `MeshFilter`. Both hero-tile population loops call `Instantiate(heroTile.heroPrefab, Vector3.zero, Quaternion.identity) as GameObject` and build offsets with `(float)heroTile.x` and `(float)heroTile.z`. Other scripts have the same kind of cast around `Instantiate`, so I'm treating this as one cleanup pass across files rather than a TerrainManager-only fix.

These casts are redundant for different reasons, so I want to check each kind before I touch it. The generic `Instantiate<T>` overload returns `T`, so when `heroPrefab` is typed as `GameObject` the result is already a `GameObject`. I need to confirm the field type in `HeroObjectPlacementData`. If it were a plain `Object`, dropping `as GameObject` would not compile, which is a loud failure and not a silent one. `TerrainChunk` is fetched with `GetComponent<TerrainChunk>()`, so it is a component, and `GetComponentInChildren` can be called on it directly. The upcast to `Component` only selects the same method. For `heroTile.x` and `heroTile.z`, `Vector3`'s constructor takes floats. Whatever numeric type those fields have, probably int, converts implicitly, and `heroTile.y` is already passed without a cast.

The one spot where I have to be careful is the chunk coordinate. There I remove only the outer `(float)` and keep the `(int)`. The `(int)` does real work: it truncates the scaled position to a whole chunk index. The `int` result then widens to `float` implicitly when it goes into `Vector2`, so the numbers produced are exactly the same as before, including for negative positions. It would be easy to get overzealous and strip both casts, or to swap in `Mathf.FloorToInt`. Either would change which chunk a negative coordinate maps to. That is a behavioural change and does not belong in a cleanup.

I considered two alternatives. One is to leave the casts in place and suppress the warnings. The other is to replace `as GameObject` with an explicit generic call like `Instantiate<GameObject>(...)`. Suppression keeps the confusion the task is about. The explicit generic argument adds ceremony that type inference already handles. Plain removal is the smallest edit that keeps semantics and reads naturally. A subtle difference is that `as` would give null on a type mismatch while a direct assignment fails to compile. Since the types line up, nothing changes at runtime.

The same pattern needs fixing in the other scripts that instantiate prefabs, using both `(GameObject)` and `as GameObject` forms. I'll work through them with the same check: is the prefab argument statically a `GameObject`? Where a file calls `UnityEngine.Object.Instantiate` or `GameObject.Instantiate` explicitly, the generic overload still applies, so the qualifier can stay as is.

There is no new behaviour to test, so the point of verification is that nothing moves. The project should compile without new errors, and the redundant-cast warnings in these files should go away. A small check on the chunk-coordinate helper is worthwhile: feed it positive, zero and negative world positions, and positions just either side of a chunk boundary. The returned `Vector2` should match the values from before the cleanup. Repopulating hero tiles should place children at the same offsets and names as before.